When the temporary folder path contains spaces, the two external import steps receive broken arguments. The database upgrade tool gets the folder and database name as one unquoted string, and the data import tool gets its data file paths unquoted, so any space splits them into extra arguments. Both tools should receive each folder and file path as a single argument, with the database name and trailing words still separate, so installs under paths with spaces work.

Right now the database upgrade command line is built as the temp folder, a backslash and a space, the database base name, then " 8-18-08 Patch". That gives something like C:\T\ Main with nothing quoted. A folder such as one under Documents and Settings splits at every space. The data import arguments are just each Path.Combine result followed by a space, so they break the same way. The fix is to wrap each path in double quotes. For the data files that is plain quoting with the trailing space kept, giving "C:\T\a.dat" "C:\T\b.dat" and so on.

The upgrade argument is harder because the tool seems to expect the folder with a trailing backslash. Under the usual Windows argument parsing, a backslash just before a closing quote escapes it, so "C:\T\" would swallow the quote and merge with the database name. I write the backslash doubled, giving "C:\T\\" Main. The pair collapses to one backslash and the quote still closes. I could drop the trailing backslash, but the tool probably relies on it, so I keep it. The test that checks the logged command line has to expect the quoted, doubled form. The data import record check probably needs the split arguments too, meaning each path arrives whole even when the temp folder has spaces.